Opening a vehicle whose month/year column is null or empty fails: the whole vehicle is treated as not loaded. Such a record should load normally, with no month selected and the year field left blank, so vehicles saved without a date stay usable.

The loader reads column 13 into mese_attuale, which starts as an empty string. It expects a two-digit month, one separator character, then the year. It takes Substring(0, 2) as the month, sets mesi_cb.SelectedIndex to that month minus one, and puts Substring(3) into anno_txt. When the column is null, the string stays empty. An empty string in the column gives the same result. Substring then throws, and the catch marks the vehicle as not loaded, so one missing date wrecks the whole load. I will default to "00/", which is what a save with no month and no year writes. I also treat an empty string the same as null. That way the normal parsing path handles it: month 0 gives SelectedIndex -1, meaning no selection, and Substring(3) on a three-character string returns an empty year. This keeps the existing parsing logic in place instead of adding a separate branch for missing dates.

Other malformed values, such as strings shorter than three characters, still throw. The save side probably needs a look to confirm it really writes "00/". Tests should cover four inputs: null, "", "00/" and "03/2015". For "03/2015" the expected result is index 2 with year "2015".